The device-info socket client loses data. A reply from the phone that arrives split across TCP segments gets cut off after the first short read. Also, Exit() never releases the client socket. Replies should be read in full, and the socket should be freed on exit, so device info stays complete and no handles leak.

The receive loop reads up to BUFFSIZE bytes at a time and breaks as soon as a read comes back shorter than BUFFSIZE. It treats a short read as the end of the message. TCP makes no such promise. The first segment of a longer reply can easily be short, and then the rest is dropped and the parsed info is truncated. There is no length prefix or terminator to rely on, but the loop already ends when Receive returns 0. So I'll drop the short-read break and read until the peer closes. This assumes the service closes its side after each reply, which I should confirm. If it doesn't, the loop would block until it does.

In Exit(), Disconnect is only called when Connected is true, and the socket is never closed at all. I'll call Close unconditionally after that check and before stopping the service. A test should feed a reply across several writes and expect the full text back.